Two NetworkAdapterInfo values with the same Id count as equal, but the comparer can hash them differently when their name or addresses differ. In a HashSet or Dictionary they then end up as two entries. The comparer also throws when any reference field is null. Equal adapters should always hash alike, and hashing should not fail on nulls.

Right now GetHashCode in the NetworkAdapterInfo comparer mixes AdapterType, BroadcastAddress, Description, Id, LocalIPAddress and Name. Equality, however, looks only at Id. That breaks the hashing contract. An adapter that keeps its Id but gets renamed or picks up a new local IP lands in a different bucket, so a HashSet built with this comparer holds both copies. The code also calls GetHashCode directly on five reference properties, so a null in any of them throws.

The fix is to hash Id alone and to return 0 when Id is null. I could keep the mix and add null guards, but that still allows equal adapters to hash differently, so it does not solve the real problem. Hashing only Id costs nothing here, because equality cannot tell apart adapters that share an Id anyway. The doc comment needs a rewrite to describe the new behaviour. A test should put two adapters with the same Id, one named "Ethernet" at 192.168.1.20 and one named "Ethernet 2" at 192.168.1.21, into a HashSet with this comparer and check that the set holds a single entry. I still need to check that the comparer's Equals handles a null Id the same way.